The invite popup fails when no peer is selected: the friend-cooldown check still looks up the peer list with a negative selection index and throws. Also, starting a quest with a chosen peer never records that peer's account index, so later code cannot tell who was picked.

In the quest-start path with a selected peer, the code clears bSoloPlay, sets questStartRequst, and reads the peer's CharacterIDX and buff data from NetDataManager.Instance.questPeerUserList[userSelectState]. It never stores the peer's AccountIDX, which other code probably needs to identify the partner. I will assign that AccountIDX to userSelectChaID at the same spot. The field's name is unclear because it says "Cha" but holds an account index. I am keeping the existing field rather than adding a new one.

The cooldown check indexes questPeerUserList[userSelectState] and calls GetType() with no guard. When userSelectState is negative, which probably means nothing is selected, that lookup throws. I will put userSelectState >= 0 first in the same condition, so the short-circuit skips the lookup. That keeps the fix local instead of moving the earlier return around. A test should confirm three things: no exception when no peer is selected, a friend with CoolTime > 0 still hits the cooldown branch, and userSelectChaID matches the chosen peer's AccountIDX after starting.